Encrypting a PDF for several recipient certificates does not work properly today, because only one permissions entry is given however many certificates are selected. Every chosen certificate should get the same permissions, so each recipient can open the document as intended.

In password mode, Manipulate calls Stamper.SetEncryption with the two passwords and the permission flags. In certificate mode it passes PageOption.Certificate.Certificates together with a one-element array holding PageOption.Permission.Permissions. The certificate overload of SetEncryption probably pairs each certificate with the permission at the same index. So with two or more certificates, either the later recipients get no matching entry or the call fails. The existing comment already promises the same permissions for every certificate, so the intent is clear and only the array length is wrong.

I'll build the array with Enumerable.Repeat, sized to Certificates.Length, which means adding a using for System.Linq. An empty certificate list would then give an empty array; whether that case can reach this point still needs a look. A test should encrypt with at least two certificates and check that each recipient gets the chosen permissions.